JSON wrapper models currently fall back to the default object ToString, so logging or interpolating one prints a type name instead of its content. Anyone inspecting these wrappers in logs or debuggers should see the raw JSON they hold, as with ToJson and GetJson.

The wrapper classes, such as EsxSettingsInventoryReportsSummaryClustersApplyResultJsonWrapper, hold raw JSON in _jsonString. Their typed properties all throw, so the usable surface is ToJson, GetJson, Equals and GetHashCode, and the summary comments say exactly that. ToString is not overridden on the wrappers, so I can't be sure what a call gives today. It probably resolves to a base model ToString that reads the typed properties and throws. If no base override exists, it gives the type name. Either way, string interpolation and logging are not useful. The simplest fix is to override ToString in each wrapper so it returns _jsonString, the same value as GetJson.

I can't delegate to the base ToString, because it may touch the throwing properties. The same member is needed in every wrapper class, not just this one. The doc comments that list the usable members also need ToString added so they stay accurate. A test should check that ToString equals GetJson for a wrapper and does not throw, including for an empty JSON string.